When the calibration background work fails, the error is reported, but the progress dialog then stays open. The completion handler goes on to read the worker's result, and that read throws again. A failed calibration should report its error once and close the progress dialog cleanly.

In DoWork, the catch sets wBArgument.Result to false, assigns e.Result, and rethrows. BackgroundWorker then records the exception in e.Error, and reading e.Result in the completion handler throws. The completion handler does check e.Error and passes a new Exception built from its message to ExceptionManager.HandleException, but then it falls through and casts e.Result to List<object>. That read throws, so NucProgressDialog probably never closes, or it closes only through some catch further down. The comment in DoWork relies on "the catch below" to deal with this, which is fragile.

I plan to handle the error path explicitly. After reporting the error, I set NucProgressDialog.IsCalibrationCompleted to true, probably so the dialog's closing logic doesn't treat this as an abort, then close the dialog and return before e.Result is touched. I also update the comment in DoWork to say this. A test should fault the worker and check three things: the error is reported once, the dialog closes, and no second exception comes from reading e.Result.